The UV coordinate reader and writer for MDL0 models choose the component format from bare numbers 0 through 4. Nothing next to those numbers says which one means unsigned byte, signed byte, unsigned short, signed short or float, so checking or changing the decoding means looking the format codes up somewhere else. The three switches, two constructors and the writer, should name each format in place and match how vertex formats are named elsewhere in the project. Reading and writing must keep their current behaviour exactly, byte for byte.

Each of the three entry points in Mdl0Uv switches on an integer format code. The constructor that takes an Mdl0UvGroup uses group.Type. The constructor that takes explicit Int32 type and divisor arguments uses type. Write uses group.Type. In every case, 0x0 means unsigned bytes, 0x1 signed bytes, 0x2 unsigned 16-bit, 0x3 signed 16-bit, and 0x4 32-bit floats. The integer formats divide on read, or multiply on write, by two to the power of the divisor. The float format reads or writes U and V unchanged. The comments in the first constructor already explain the fixed-point rules, but the case labels are bare hex literals.

The problem is readability and keeping things consistent, not behaviour. The project probably already has an Mdl0VertexFormat enumeration with UnsignedByte, SignedByte, UnsignedShort, SignedShort and Float members for the same GX component types. Repeating the codes as literals in three places lets them drift from that definition, and the reader has to remember the mapping.

I plan to keep the switch expressions as they are and write each label as (int)Mdl0VertexFormat.Member. A cast of an enum constant to int is still a compile-time constant, so it works as a case label on an Int32 switch. Two other options come to mind. I could cast the switch expression to the enum instead, or change the type of Mdl0UvGroup.Type to the enum. The second would spread into the group class and every place that reads or writes it, which is more than this task needs. The first is tidy too, but it hides the cast in the switch head, and in the explicit constructor the argument is a plain Int32 from the caller. Casting the labels keeps every signature and field type as it is, and only this file changes.

The main risk is a wrong enum value. This only preserves behaviour if UnsignedByte is 0, SignedByte 1, UnsignedShort 2, SignedShort 3 and Float 4. I will check the enum declaration before relying on it, and check that its underlying values are explicit or at least ordered that way. If two members shared a value, the compiler would reject the duplicate case labels. A value that is merely shifted would compile fine and quietly misread data. Whatever the default branches do with unknown codes stays as it is.

Nothing else should need to change, because no signatures or field types change. Other files that still compare group.Type against literals would benefit from the same treatment later, but that is a separate change. It would also be worth a look whether the position and normal readers already use this enum, since that would confirm the mapping.

A test should pin down decoding for each format so that any mismatch between the enum and the old literals shows up. From the comments: an unsigned byte of 128 with divisor 8 reads as 0.5, a signed byte of -64 with divisor 7 reads as -0.5, a signed short of 16384 with divisor 14 reads as 1.0, and float data reads back unchanged whatever the divisor. It should also cover the unsigned short path and a round trip through Write for every format, with the expected bytes. Both constructors need testing, since the group-based one and the explicit one each have their own switch. A direct assertion on the enum's numeric values would also catch a mapping error early.